A bloomery placed inside a large house workshop cell cannot be used yet. It should be recognised as a bloomery module, and opening it from the client should succeed when the cell has enough headroom. Players need to run a bloomery indoors the same way they already use the forge.

The existing tests cover a forge placed in a large house cabin that opens through client.RequestForge and reports LargeWorkshopOpenStatus.Opened. A bloomery is probably taller than a forge, and the module code most likely does not map "game:bloomerybase-east" to a module kind yet, or it rejects it during placement. I plan to add a Bloomery member to LargeHouseModuleKind. Placement will need to check that the cell's clearance fits the bloomery's height, and the open request should accept that kind. Reusing the existing forge request path seems better than adding a separate RequestBloomery, because the forge flow already handles range and ownership checks. Someone still needs to confirm that opening it behaves correctly on the server side.

The test I add will pick a cell from LargeHouseLayout.PlacementCells() where CanFurnish is true and Clearance is at least 1.625. It moves the player next to the workplace position and places the bloomery block. It then asserts that the result is not null and that its kind is Bloomery. After that it syncs the client's ServerPos, sends the open request and pumps, then asserts Opened. A test for a cell that is too low would be a useful follow-up.